Tapping the logo on the page does nothing. The tap handler is empty, even though a tap-count threshold is already defined. Every fifth tap should send the network report, so testers and support can trigger it from a hidden gesture without extra UI.

The presenter already defines ImageTapCountThreshold as 5. It also has an IncrementImageTapCount task, presumably wired to the logo tap, but that method body is empty. So taps never reach the report service. Services here are held as factories and invoked on each use, so I call _reportService() at the moment of sending rather than caching it. Counting needs state, so I keep a private _imageTapCount field on the presenter. I pre-increment it and compare with >= against the threshold. Once it is reached, I reset the count to zero before awaiting SendNetworkReport.Execute(ct).

Resetting first means a tap that comes while the report is still sending begins a fresh count and does not fire a second report. A test should tap four times and see no report. It should then tap a fifth time and see exactly one report. Ten taps should produce two reports.